GetGuideDataTabelName should be a plain lookup, but calling it silently changes mGuideSettingID as a side effect. Callers that only want the state_tn_0 value can have shared state clobbered. The lookup should leave that field alone, and the loop building the tabel source list should still read the correct row for each state.

Today GetGuideDataTabelName assigns id.ToString() to mGuideSettingID before reading state_tn_0 from mGuideSettingTabel. It returns -1 when nothing is found. Any caller that relies on mGuideSettingID holding some other row gets it overwritten just by asking for a tabel name. The loop that fills _list depends on that side effect: it calls GetGuideDataTabelName(i) and then reads state_confn_0 using mGuideSettingID, trusting that the field now equals i. That coupling is fragile. Reordering those calls, or changing the lookup, would make the loop read the wrong row.

I'll have the function pass id.ToString() straight to GetValue, and have the loop pass i.ToString() for state_confn_0. I could keep the assignment and only document it, but that keeps the hidden mutation. Other readers of mGuideSettingID elsewhere in the file still need a look to confirm none of them expected the lookup to set it. The comments should change to match. A test should check that mGuideSettingID is unchanged after the lookup, and that each _list[i] pairs the state_tn_0 and state_confn_0 values from row i.